Text containing "{var" variable tags does not display the variable's value correctly. The name read after the tag seems to start with a stray leftover character, so the lookup misses. Each tag should be replaced by the named variable's value.

Inside the while loop, each found tag is broken with text.Remove(nPos, 3). That removes only "{va" and leaves the "r" at nPos. The loop then searches for "//" (nPos3) and "}" (nBrace) starting at nPos. So the name is probably read from nPos onward, and it begins with that leftover "r", which makes the variable lookup fail. Removing four characters, the full length of "{var", puts the name right at nPos. I could keep the three and shift every later search and substring to nPos + 1, but that spreads the offset through the loop. Fixing the count in one place keeps nPos meaning "start of the name".

The loop still ends, because "{var" is broken either way and the LastIndexOf at the bottom moves on to earlier tags. Removing four characters at nPos cannot run past the end of the text, since "{var" was matched there. I'll update the comment to match. A test should check that a tag resolves to the variable's value with no stray character. It should also check that several tags in one string all resolve, and that an unknown name still lets the loop finish. Other places that strip a token prefix by a fixed count probably deserve the same check.